When the instrument stops answering partway through a service database download, the download does not end cleanly. Answering OK to the communications time-out should start the download over, and Cancel should end it. A download that never finished must not report "Download Complete", and must not offer to delete the service database even when deleting after download is set.

The report download sends GET_SDB_META_DATA and then asks for records with GET_SDB_RECORD. An instrument that goes silent from the first record request leaves the download with no answer. I have still to check what the loop does after a time-out. It probably carries on as if the record had arrived, which would lead to "Download Complete" and then the delete prompt, since delete is on. Or it probably keeps asking for the same record without end. Either way the time-out has to end the current pass. OK then starts the download again from the meta data request, and Cancel stops it without touching the database.

The test runs the instrument with --silent-from=GET_SDB_RECORD and sets show off and delete on. It cannot know in advance how many prompts there will be, so a 50 ms timer switches the message box answer to Cancel once two time-out messages have appeared. That also keeps a looping download from hanging the test run. The test then pins down several things. There are exactly two time-outs: one for the record and one for the meta data of the new start. The meta data request is sent again after the record request. Neither "Download Complete" nor the delete question appears.